Several identifiers in the ball-sort component code are misspelled or misleading. Examples are the slot-offset table carPosArry, the message name MSG_OnMOveFinish, the command method ExcuteCommand, and road variables named like pools. Renaming them would make the code easier to read and search, with no change in behaviour.

In RoadCom the slot-offset table is named carPosArry. GetEmptyPos and RefreshCarPos index it by carArray.Count and by i to place balls relative to roadImg.Pos. The name is a typo, and its neighbours share the problem: tube-building code calls roads "pool", a field is "quence", and the layout code uses "bootomY" and "topOrBoot". Since the table is private to RoadCom, I rename it to carPosArray and update both uses there. The values, including the 112 spacing, stay as they are.

The other renames reach across files. PathCom.MSG_OnMOveFinish becomes MSG_OnMoveFinish and ExcuteCommand becomes ExecuteCommand, so every listener, caller and definition has to move together, and I still need to grep for any I haven't updated yet. In PushCar the unused roadImgCom lookup can go. That lookup probably only called GetOrNewCom on an existing component, but I should confirm that dropping it creates no side effect. A build succeeding, with ball placement and the win check unchanged, is the test.